The chart class still carries thin wrappers that only forward to members it already exposes. ScrollToTime takes an alignment argument and ignores it, always centring the time. GetHistoryType only casts HistoryType to an int. Callers cannot tell from these wrappers what actually happens. The chart's API should be trimmed so that callers use the real members directly, with no change to how scrolling or alert pricing behaves.

ScrollToTime(time, alignment) passes nothing but the time on: it calls EnsureTimeVisible(time, EnsureVisibleMode.Center) and drops the alignment. That makes the signature look as if it honours ScrollAlignment when it does not. GetHistoryType returns (int)this.HistoryType and does nothing else. I could make ScrollToTime honour the alignment instead, but the callers I know of pass ScrollAlignment.Default and expect centring. So the simpler and more honest fix is to delete both wrappers and have callers say what they mean. The ScrollTo doc comment refers to ScrollToTime for its centring behaviour, so it needs rewording to point at EnsureTimeVisible's centre mode.

Every call site has to move over. The object manager's "show on chart" calls ScrollToTime twice. Both calls become EnsureTimeVisible with EnsureVisibleMode.Center, with the same UTC DateTime built from the drawing's points. The alert panel reads GetHistoryType when it computes the price by history type, and it now casts chartControl.HistoryType to int inline. Any other users of the two methods, such as scripts or other panels, still need a search across the project, because removing the methods breaks them at compile time. A test should check that "show on chart" still centres the drawing's average time, and that the alert condition still gets the same price and history type value as before.